In the scarecrow practice mode (稻草人模拟赛), the scarecrow's attack and life inputs overwrite the values instead of adding to them. This is not what the handlers' own bounds checks assume. Life can also end at zero or below, and non-numeric text breaks the handlers. Adjustments should add to the current stats, refuse to drop life to zero, and keep the 1000 cap.

Today `addAttack` checks whether `daocaoren.Attack + input` stays at or above 0. It then assigns the raw input, so the guard describes an addition that never happens. `addLife` also just assigns the parsed number. Both handlers call `int.Parse` on the field text before any other check, so empty or non-integer text throws instead of showing a tip. I'll make both handlers add to the current value. Attack may end at 0, but life must end strictly above 0, otherwise the tip "生命值必须大于0" is shown. Both handlers will first check with `int.TryParse` and show "数值必须是整数" if that fails. The existing "数值不能大于1000" check stays as it is.

The test needs its name and expectations updated. The scarecrow starts at attack 0 and life 35. Entering 1 twice for attack should give 2, which proves the values accumulate. Entering -33 for life should leave 2. Then -2 is the key boundary: it would land exactly on 0 and must be rejected with the tip. After that, 1001 must still give the 1000-cap tip and leave life at 2. The rest of the test should still expect the scarecrow to come back at 35.